The pending-relation screen in xFEC590110 loads the wrong kind of document. It lists notas de cargo, but it should list the anticipos (advance-payment invoices) whose relation status is still pending. As it stands, users cannot review or relate the advances they actually need to handle.

Right now the form calls GetComprobantesEmitidos33Table with the issuer RFC, CONFIG.DbSystem, TipoOperacion.NotaCargo and the filter "isnull(EstatusRelacion,0) = 0". It runs CheckEstatusRelacion on each returned row. Then it queries again with the same arguments so rows whose status changed drop out before the grid and the Saldo/Monto sums are built. The only problem is the operation type. The form should be working with anticipos, so both calls have to pass TipoOperacion.Anticipos.

Both queries must change together. If only the first changes, the status check runs on anticipos while the grid shows notas de cargo. The filter, the check loop and the column handling stay as they are. The sibling form xFEC590111 is moving from NotaCredito to Anticipos in the same way, so the two screens stay consistent. A test should pin down that only anticipos with a null or 0 EstatusRelacion appear after the refresh, and that no notas de cargo show up.